Across the view models and session code, service responses are checked for success by comparing the answer code against a bare 0. That magic number hides what "success" means and scatters the convention across the codebase. Success checks should read as an explicit, named "correct" outcome everywhere, with unchanged behaviour.

In the Nicaragua prize-delivery view model, the exchange request's response is treated as a failure when `AnswerCode != 0`. In that case `Block` is cleared and an error toast is shown. The follow-up profile refresh updates `CustomerProfile.Instance` only when its `AnswerCode == 0`, and a failed refresh is ignored. The same literal-zero comparison appears in sale registration, login, password recovery, the dynamic resources, notifications, the session helpers and elsewhere, sometimes written as `Equals(0)`. I want these checks to compare against the named `ClientCode.CORRECT` instead of a raw integer.

Keeping the comparison structure the same, rather than adding a helper such as an `IsSuccess` property on the response, keeps this a mechanical rename with no control-flow risk. The one thing I have to pin down is that `ClientCode.CORRECT` has the value 0 and a type `AnswerCode` compares with directly. For the `Equals` call sites this matters more: if `CORRECT` is an enum and `AnswerCode` is an int, `Equals` would box it and always return false. I still need to check that. A test should confirm that a zero code still counts as success and a non-zero code still takes the error path.